When I pick a file from Dropbox that has the same name as a file in another Dropbox folder, the preview shows the other file. For example, Plans/top.png displays the top-level top.png that was picked earlier. Each Dropbox file should get its own local cache entry, so the file I pick is the one I see.

Both the single-pick branch and the multi-item loop build the cache target as a FileX under getTempFileCacheFolder(). They name it with only Path.GetFileName of metaData.path_lower. That flattens the cache, so any earlier download with the same file name is treated as this file. The fix is to pass the whole path_lower and set FileX's third argument to true. I expect that flag makes the path count as relative to the cache folder and keeps the Dropbox subfolders, but I still need to check how FileX handles the leading slash and whether it creates the parent folders before the download writes to them. I prefer mirroring the folders over hashing or encoding the path into a flat name. It stays readable, and targetFile.extension still works for the jobWalkFloorplanValidType check.

The test needs to seed the cache with a top-level top.png and add a different Plans/top.png that is 30 wide. It then picks the Plans file and asserts that a SpriteRenderer shows a texture 30 wide.